Reprocessing Synoza files freezes the host window. While the run goes through the listed files, the dialog stops repainting and stops responding. The rows that are meant to appear in the not-processed tab as errors happen, and the counters, only show up once everything has finished. On a large date range this looks like a hang, and the user cannot tell whether work is going on. The window should stay responsive during reprocessing, with progress and error rows visible as they are produced, and the final summary and refreshed lists should still appear when the run ends.

Right now the click handler selects `tbiNaoProcessados` and then calls `Reprocessar()` directly on the UI thread. That method reads the date text boxes, fetches the file lists with `RetornaArquivos` and updates the counter text boxes. It then walks the files through `ServiceSynoza` and finally calls `Pesquisar(false, true, true)` to refresh the processed list and the counters. Because all of this runs on the dispatcher thread, WPF cannot render or take input until the loop ends. That is the freeze.

The plan is to start `Reprocessar` on a dedicated background thread. I'm using a plain `Thread` set to STA rather than `Task.Run`. The service or the file handling may touch COM or clipboard-style APIs that want STA, and a thread-pool thread is always MTA. I also mark it `IsBackground` so closing the window does not keep the process alive. `async/await` would be neater, but it means restructuring the long method, and the loop itself is synchronous anyway.

Once the method is off the UI thread, every access to a WPF control inside it must be marshalled. Reading `txtDataEmissaoDe` and `txtDataEmissaoAte` goes through `Dispatcher.Invoke`. So do writing `txtNumArquivosNaoProcessados` and `txtNumArquivosProcessados`, and the closing `Pesquisar` call. I still need to check the rest of the method for other direct control access: `ClearList`, the code that adds error rows to the not-processed list, the summary message box, and any use of `Owner`. Each of these probably needs the same treatment, or it will throw a cross-thread InvalidOperationException. `caminhoServerFiles` is a plain string and can be read directly. `reprocessando` becomes `volatile`, because it is now set on the UI thread before the thread starts and is likely read or cleared from the worker. Setting it before `Start` closes the window where a second click could begin another run. I should confirm that the worker resets it in its finally path and that the handler checks it. Otherwise a second click could start an overlapping run, or a run that threw could leave the flag stuck.

A test, probably manual, should confirm three things. The window repaints and error rows appear while files are processed. The counters and the summary totals match the earlier behaviour. A failure inside the run does not leave `reprocessando` set or crash the process with an unmarshalled control access.